The publication code has three robustness problems. Views created just to initialise workspace entries are never disposed, so they leak resources. Building a profile dataset throws a null reference when an object has no profile definition. Exceptions while inserting a diagram's presentation are swallowed silently. Views should be released, a missing profile definition should not crash, and diagram failures should leave a trace for diagnosis.

In the loop that calls InitViewWithoutGetData, each AlfaView from CreateViewForEntry, whether for the entry itself or for each child of a Workspace entry, is used once and then dropped without being disposed. The diagram code later in the file disposes its alfaView in a finally, so these views probably hold resources too. I wrap each call in a using block. For the main entry it sits inside the existing null check. For children, the Where filter already removes nulls, so the using never sees one.

In the profile dataset builder, the loop reads docProfileDef.Entries.Count with no null check. I add docProfileDef != null to the loop condition. With no definition the loop body is skipped and the dataset keeps only what was built before the loop; profileView is still created. For the diagram, the catch still swallows the exception, since one failure should not stop publication, but it now logs through LogHelper.WriteDebug with the message and exception, and finally still disposes. I reuse LogSubjects.Settings, though it may be worth a look whether a better subject exists. Tests should cover a missing profile definition and confirm the workspace views are disposed.